PostDataToBusyAsync never closes the HTTP responses it gets back from Busy. This applies to successful responses and to error responses carried by a WebException. Under steady traffic the leaked responses can tie up connections until new requests stall. Every response should be released once the call finishes, whether it succeeds or fails.

The method declares an HttpWebResponse named responses, and nothing in the method ever closes it. When the call fails with a WebException, that exception often carries its own Response object, and that response is not closed either. HttpWebRequest holds a pooled connection until the response is closed or disposed, so each leaked response probably keeps a connection busy. That would explain requests piling up over time.

I'll close the normal response in the finally block so it is released on every path. For that to compile, responses has to be initialized to null, since the finally block can run before anything is assigned to it. In the catch block I'll close the WebException's Response with null-conditional access, so exceptions of other types, or a WebException with no response, are skipped. I'm closing in place rather than restructuring the method into using blocks, because that keeps the existing logging flow unchanged. One thing to check: if any code in the catch still needs to read the error body, it must do so before the close. A test should confirm that the response is closed after a success and after a WebException that has a response, and that nothing throws when there is no response.